In PlainAgentSensor, the local variable that holds the next-wave enemy count for a grid cell is misspelled as nextWavCounts in both observation-writing paths. The name should read nextWaveCounts so it matches NextWaveEnemyCounts and NUM_NEXT_WAVE_ENEMY_COUNTS, keeps the sensor code readable and searchable, and leaves the observation output exactly as it is.

The sensor reads m_WaveManager.NextWaveEnemyCounts.GetValue(row, col) into a local named nextWavCounts in two places. One is the flat path that writes through writer[disCh++]. The other is the grid path that writes writer[row, col, disCol++] and also advances disCh. In both, the value is one-hot encoded over NUM_NEXT_WAVE_ENEMY_COUNTS slots. The dropped "e" is only a naming slip: it breaks the match with the surrounding "NextWave" identifiers, and a search for the full word misses these lines. I rename the local to nextWaveCounts in both blocks.

This is a purely local rename. Each declaration lives inside its own loop body, so the new name cannot shadow or collide with anything else, and no other member is involved. Since the reference is only on the i == comparison line, I update it in each block alongside its declaration. Nothing outside the file refers to a local, so callers need no changes. There is no behavior to pin down beyond what existing tests cover; a compile and a quick check that both encodings still produce the same one-hot vectors is enough.